Gene trees simulated under the structured coalescent come out wrong. Lineage migration uses the rate matrix in the wrong direction and weights it by each deme's relative size. The rates should be backward-in-time rates from a lineage's deme to the other deme, scaled only by the reference population size. The root joining the last two clusters gets twice the height it should. Node times are initialised to -1 instead of 0, and the pairwise distance matrix wastes work on its diagonal. Correct trees matter because downstream distances and Newick output depend on them.

The time loop computes a total event rate, CoalesceRate, and then picks an event by accumulating normalised terms until Cum passes U1. For migration, each ordered pair Pop1 ≠ Pop2 contributes NNodesInPop(Pop1) * FracSize(Pop1) * m(Pop2, Pop1) * PopSize * 4 * 0.5. The comment treats m as destination-first, but our convention is that m(Pop1, Pop2) is the per-generation probability that a lineage in Pop1 traces back to Pop2. The FracSize factor also rescales time by the deme's own size, when the time unit is 2 Ne of the reference population. I will read m(Pop1, Pop2) and drop FracSize. The comment will say the rate is m(Pop1, Pop2) times 2 Ne(0) per time unit.

The same expression has to change identically in the event-selection loop. If the migration terms there differ from those summed into CoalesceRate, Cum no longer reaches exactly 1 and the Err.Raise(9999) guard fires, or the choice is biased. Edge cases: a deme with zero lineages contributes nothing, and a zero row of m gives zero migration rate. The coalescence terms still need a look to confirm their own use of FracSize is intended, since that part stays as is.

dij stores twice the MRCA time, as its comment with the 0.7 to 1.4 example says. When the tree is built from dij2d, the final merge uses dij2d(0, 1) directly as the height, so the root is doubled. Dividing by 2 makes it consistent with the other merges, which I should check also halve. In the distance matrix I will loop i2 from i1 + 1 only. The symmetric assignment fills the lower half, and the diagonal keeps the zero from ReDim. That avoids asking MostRecentCommonAncestor about a node paired with itself.

I will also stop filling Times with -1 after ReDim. Times then defaults to 0, which is probably what sampled tips need, because leaves sit at time 0. Ancestors and GeneticIDs keep their -1 sentinels. Any code that tests Times for -1 as "unset" still needs a look. For tests, two demes with asymmetric m should give lineage movement and expected coalescence times that follow m(Pop1, Pop2). A two-sample tree should have a root height equal to the MRCA time, not twice it. dij should be symmetric with a zero diagonal.